Several identifiers across the view models are misspelled, most visibly the membership property `BeneficiatiesList`, along with a few private fields and names. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

This wrapper collects every beneficiary's last name by reading `BeneficiatiesList` on each membership of `Constants.User`. It then treats a payment as third-party when its beneficiary text contains none of those names. The property name is misspelled. Since I'm renaming it to `BeneficiariesList` on the membership model, every consumer has to follow or the build breaks. That includes this wrapper, the reimbursement and beneficiary view models, the account view model, and the startup code that loads certificates and cards. I'm also fixing nearby typos such as `_beneficiairies`, `_selectedCetificateType`, `SetCarteTPAvaibility` and `getMonComptResponse`.

I'm doing a full rename rather than keeping an alias, because an old name would leave the typo alive. The thing to check is the model property itself. If it is mapped by name from the service's JSON or from a database column, the rename needs an explicit mapping to keep the stored or wire name. Otherwise the list could silently come back null. A test should deserialize a sample member and confirm `BeneficiariesList.Beneficiaries` is populated. The third-party logic here should come out the same.